Winning a bonus level should award that level's custom item (crystal washer, cosmonaut helmet, jetpack). Today the reward view names and shows the item but the player never comes to own it. The item should end up in the inventory, usable without crystals, and still be owned after a restart.

In this menu view, the switch on reward codes handles -103, -106 and -109. Each case looks up a sprite and sets ItemId to the matching customItem id, so the reward is displayed. Nothing hands the item to the player, though. Afterwards the inventory still treats it as unowned, and it is not persisted. The GameLogic store interface now has GiveItem(itemId, amount = 1), and GLStore.MenuInstance is the menu's handle to it. Calling it in each of the three cases, right after ItemId is set, is the smallest fix, and ItemId then cannot drift from what is granted. The other cases, 109 onward, probably grant through their own route and I leave them alone.

One concern is that this code runs whenever the view resolves the reward. Granting may therefore repeat, so the store needs to tolerate a second grant; that still needs a look. A test should win 103X and then confirm that "Crystal washer" shows in the inventory and equips with zero crystals. After Restart it should still report customItem.cristalWasher as owned.